After calling Load on a client, the sessions list ends up empty and stays that way. Nothing is read back. Journals repopulate on their next read, but sessions never do. Load should actually reload the patient's sessions so callers see current data.

Right now Load only clears m_journals and m_sessions, inside what looks like a lock, and then returns. The doc comment itself admits that journals refill lazily because they are empty, while Sessions keeps handing back the emptied collection. So any UI bound to Sessions goes blank after a reload. My fix is to call OtoAccessSession.LoadSessions(m_sessions, OtoAccessPatient) right after the clear. That call stays inside the existing try, so a failure is still logged and reported as false. I also need to rewrite the doc comment so it says sessions are read again at once.

The Add(ISession) method currently writes to m_sessions directly. I want it to go through Sessions, cast to AsyncObservableCollection<ISession>, so additions probably raise change notifications the same way other edits of the exposed collection do. I still need to check that Sessions really returns that type, because otherwise the cast throws. A test should call Load and check that Sessions is non-empty for a patient with stored sessions. It should also check that Load returns false when the load throws.